The main menu's Play button does nothing, and the music and vibration toggles change nothing either. Pressing Play should start the game scene. Turning music off should silence audio, and the vibration choice should be remembered so the game can respect it. Right now the menu is non-functional.

In mainMenu, pressedPlay has an empty body. The music handler checks whether musicBox's Toggle is on but does nothing in that branch and has no else branch. vibration is empty too. So all three buttons are wired to no-ops. For Play I'll load the "Game" scene by name through SceneManager, which means adding that using directive. That scene name probably has to be in the build settings, which I still need to check. For music, setting AudioListener.volume to 1 or 0 is simpler than finding and muting each AudioSource, and it covers every sound, not only music. I also need the off case, so the handler gets an else branch.

For vibration, nothing in this menu can vibrate on its own. So I'll save the toggle state to PlayerPrefs under "Vibration" as 1 or 0, and gameplay code can read it later. Whatever reads it later needs to handle the key never having been set. A test should confirm that Play loads the Game scene, that each music toggle state sets the listener volume, and that the stored vibration value matches the toggle. Alongside this, the interstitial ad in AdMobManager should show itself once it finishes loading.